The unit classes are hard to read. Pet initialisation passes a bare 0 as the class to the stats setup, loads saved stats through a pointless temporary, and pre-fills a target position that is immediately overwritten. The code should state its intent plainly, without changing how pets behave.

When no save exists, Pet's setup calls statController.Init with a literal 0 for the class. Nothing says which class that is. Naming it ClassList.Class.ENEMY makes the intent readable. This only holds if ENEMY is the value 0 has always stood for, so I still need to check the enum's ordering and Init's parameter type. If ENEMY is not 0, or the enum does not convert to the expected argument, pets would get different stats.

The saved-stats branch loads into tStats and copies it into statController. Assigning the result of ES2.Load<UnitStats> directly does the same thing. In FindNewPath, targetPosition is set to Vector3.zero and then overwritten at once, so I declare it with the ternary. Player, Enemy and Npc get the same kind of tidying. A test should check that a new pet and a reloaded pet end up with the same stats as before.